Cloning a product pack drops its big and event thumbnails, so the copy shows only the regular thumbnail. Anything that copies a pack and then renders it loses those images. A clone should carry all three thumbnails as independent copies.

ProductPackData.Clone builds a fresh pack and copies id, thumbnail, description, gameName, storeId and the rest. It skips bigThumbnail and eventThumbnail, and the doc comment even says so, so the copy ends up with null in both. Any caller that clones a pack and then displays the big or event artwork gets nothing. I'll give both fields the same treatment as thumbnail: a null check, then a call to ThumbnailData.Clone. That makes each copy independent of the source. Sharing the references would be the lighter option, but it would be inconsistent with how thumbnail is handled.

I also need to update the summary so it stops saying those thumbnails are left out. It should keep the note that content entries stay shared, because I'm not changing that. A test should clone a pack that has all three thumbnails and check that each exists on the copy as a distinct instance. It should also clone a pack with null big and event thumbnails and check that they stay null.